When the trade book opens from the order book for one order or instrument, that filter gets replaced by a token filter whenever the market watch has a selected row. The trade book then shows the wrong trades. Any order or instrument filter should stay in force. When the token filter does apply, it should follow the row the user actually selected in the watch.

Today the trade book's load path builds `_filter` from the order or instrument it was opened for. Then it checks the market watch. If `frmMarketWatch` exists and `dgvPortFolio` has rows and a selected row, the code clears `_filter` and sets it to "TokenNo= …". The order filter is lost whenever the watch merely has a selection. The token also comes from `CurrentCell.RowIndex`, which can differ from the selected row.

I'll make the token branch run only when `_filter` is still empty, so it acts as a fallback. I'll take the token index from `SelectedRows[0].Index`, since the condition already requires at least one selected row. Whatever sets `_filter` above this point probably needs a look, to confirm it leaves `_filter` empty when no order filter applies. Otherwise the watch fallback never fires.

A test should open the trade book from the order book while the watch holds a selected row such as RELIANCE. It should check that the order filter is still in effect.